On the oxy-fuel cutting screen, the add and delete thickness buttons never appear. Adding and deleting thicknesses is allowed, but the operator has no way to do it. The buttons should show, with their thickness captions, once the thickness combo is entered.

The form setup sets bPermettiAggiungiElimina to True but hides butAggiungiElemento and butEliminaElemento. Its comment says cbSpessore_Enter only sets their captions and the delete state. In cbSpessore_Enter, the bPermettiAggiungiElimina branch sets the texts from MsgButAggiungiElementoSpessore and MsgButEliminaElementoSpessore but never makes the buttons visible. Nothing else on this path seems to show them, so they stay hidden.

I'll make both buttons visible inside that same branch, before setting their captions. The start stays hidden, and they appear only when the thickness combo is entered and adding and deleting are allowed. I'm not making them visible at setup, because then they would appear before their captions and delete state are set. The setup comment changes to say that cbSpessore_Enter shows them. Other code may hide them again later; that still needs a look. A test should enter cbSpessore and check that both buttons are visible and carry the thickness captions.